The comments around the PST block-map lookups say the last item or entry of a block has no following offset, so it fails, reads as negative length or throws. Children holds a trailing end offset, so the last real entry works. Only an id past it fails. The comments should say so, so readers don't chase a bug that isn't there.

In this file, the lookup reads startOffset from Children[index.Level] of the current NodeRange. It sets endOffset from Children[index.Level + 1] only when index.Level + 1 is below Children.Count. Otherwise endOffset stays 0, the length goes negative and the method returns false. The comment blames this on "the last item". The sibling readers use the same layout: Children holds the end offset after the last slot. So the next offset exists for every real entry, and the fallback only fires for an id that points past the last entry. The stale comment points at a limitation that does not exist.

I am only rewording the comment to say "an id past the last item". The guard stays as it is, because it still protects the out-of-range case. The matching comments in the other readers need the same correction so they all describe the layout the same way. A test should check that the last real entry of a block reads with a positive length. It should also check that an id one past it returns false.